The comments in the JSON wrapper model classes misdescribe how they behave. They state that equality ignores case, and they overstate which base members throw. Readers trust these comments when they reason about equality and hashing, so each comment should match what the code actually does.

In this wrapper, `State` is declared `override public` and its getter throws `NotSupportedException`. Any read through a `BFDProperties` reference, including the base `Equals`, therefore fails. The comment also names `GetHashCode`, but I find nothing in this file to back that up. The hashing path probably never reaches the base getter, but I still need to check it before I drop the claim. The wrapper's `Equals` returns false for null. Otherwise it compares `_jsonString` with `input.ToJson()` using `StringComparison.Ordinal`. That comparison is case- and whitespace-sensitive, so the example that says "UP" and "up" match is simply wrong.

I'm correcting the comments rather than the behaviour, because the comparison is ordinal as written. Many sibling wrappers carry the same kind of error, often describing `new`-hidden members as overrides, so those comments need the same fix. A test should pin down two things: `Equals` treats a case difference as unequal, and base-typed access to `State` throws.